The job-kind flags for part 020's scalable flooring and input jobs use low bit values that other parts of 020 also use. A job flagged with one can read as another, so the bill of materials and thumbnail views may refuse the wrong jobs. Each kind needs a bit of its own.

Right now the job-kind flags enum gives ScalableFlooring 65536 and Input 131072, listed after FeedbackLoop at 32768. Other parts of 020 probably use bits in that same range. When masks from different sources are combined or tested, a scalable flooring or input job can then match an unrelated flag. The bill of materials or the thumbnail view would refuse, or accept, the wrong job. Simply picking the next free value would invite the same clash again. I am moving both flags to 1 << 22 and 1 << 23, above the bits the other parts of 020 take. I am also writing them in shift form so the bit position is plain. The display-property flags need the same treatment: Action2 and SelectAll move from 1 << 15 and 1 << 16 up to 1 << 20 and 1 << 21.

The names do not change, so code that uses them by name keeps compiling. Any place that stores these values as raw numbers, such as saved settings, still needs a look, because old 65536 or 131072 values would now mean something else. A test should check that every member of the enum is a distinct single bit, with no overlap with the bits part 020 already uses. It should also check that the bill of materials refuses only scalable flooring jobs and the thumbnail view refuses only input jobs.